Starting a new game in the same run (reloading the scene) carries stale state over from the previous game. Found-note count and win flag persist. A note left open blocks notes from showing. The player can stay out of control if caught mid-note. The sky watcher won't start again once it has gone. Each new level should begin fresh so a replay behaves like a first play.

Note, Player and SkyMonster keep their game state in statics: s_found, s_won and s_showingNote in Note, s_inControl in Player, s_gone and s_endRush in SkyMonster. Those outlive a scene load while the instances are replaced. The comments even say so: s_inControl "keeps its value across scene loads" and s_gone is "never reset, so the sky watcher starts at most once per run." So being caught while a note is open leaves s_showingNote set and control off in the next game. After a win, s_won and s_found remain. SkyMonster.Go becomes a no-op forever.

I'll reset these statics in each class's Awake, since Awake runs once per new level instance. An alternative is resetting them in whatever loads the level, but that would tie the loader to every class's internals and is easy to miss. Resetting in Awake keeps ownership local, and the comments need updating to match.

Tests should pin two cases. First, being caught with a note open, then reloading, must leave Player.InControl true. Second, after a full win, reloading must give no win, no notes found and an unlit watcher. That second case should also show the watcher lights up again and that Go plays the sky root animation.